Owning a bundle or the season pass does not unlock what it contains. The commanders and arenas inside still show as unavailable unless each was bought on its own. A bundle purchase should make its contents available, and the season pass should make every item available.

Today `IsAvailable` asks `IAPController.Instance.IsOwned` only about the item's own product. Anything that came inside a bundle is therefore reported as unavailable, and `GetAvailableArenas` and the commander list probably inherit that result. `CheckIapOwned` already goes further. It checks the item itself and then walks the keys of `m_ShopBundleItems` to see whether an owned bundle covers the item. The season pass is not one of those keys, so owning it never counts. I want both paths to share one rule: `IsAvailable` delegates to `CheckIapOwned`, and that walk also includes "season_pass". I'd rather not put the season pass into `m_ShopBundleItems` itself, because other code probably reads that table as shop contents. I still need to confirm how the loop body decides that "season_pass" covers a given item, since it has no entry in the table.

A test should pin down the following. A purchase that was never paid leaves `bundle_vik` unowned. A paid `bundle_vik` gives `commander_vik` and `arena_balticsea`, but not `commander_npl` or `pack_queens`. The season pass then makes every commander and arena available. A null product still counts as available.